Integer parameters such as index and offer-number keys are still bound with the `Long` parameter type. The rest of the code base is moving these keys to the general `Number` type so that all integer parameters are bound the same way. The meeting-point lookup and the acceptance-text update here should follow, and keep finding the same rows.

When the acceptance text is written, the code first looks up the meeting-point name. It joins `dortador_treffpunkt` and `dortador_zeitplan` and selects the schedule row by `:inx`, binding `index` as `GarletixDBType.Long`. It then formats the name with the start date and, in a second command, updates the offer via `:angebotsnummer`, binding `data.Number` as `Long` as well. The same switch from `Long` to `Number` is being made for integer keys elsewhere: shop lookups, order processing, production and stock management. `Number` is already used for decimal quantities. It is probably the preferred type for these keys, perhaps because `Long` is on its way out or binds differently on some providers. I'd need to check that before relying on it.

I change only the type argument and leave the SQL, the parameter names and the command sequence alone, so the queries stay as they are. What I must confirm is that `Number` carries full 64-bit values without rounding, since these are primary keys. A test should check that a known zeitplan index still resolves its meeting-point name and that the right offer row gets the truncated text.